Reading a module's coding data should not depend on the chassis option list being tidy. An option list that names the same FSW/PSW pair twice should still let the module be read with its keywords, shown the same as with a single entry. Today the test data folder always writes one fixed option list, so no test can cover this or any other option list. The tests should be able to choose the option list the same way they already choose the module's records, and this duplicate case should be pinned down.

The test data folder's Write helper builds a whole chassis folder: the CONF.BAP, the FSW, PSW and ASW keyword lists, the CH.CVT option list and the module file. Callers can pass their own module records, but the option list's records are a literal inside the CH.CVT call: AUFTRAGSAUSDRUCK S0001 and FSW_PSW 0001 0001, which is OPTION_LICHT setting LICHT_AUTO to aktiv. A test that wants a different option list would have to overwrite CH.CVT after Write and repeat its header. That is fragile and depends on the order of the writes.

I plan to move that literal into a public constant and document what it means. Write then takes an optional option-records argument that defaults to this constant. It has to be a const, not a static field, for two reasons: it is the default value of Write's optional parameter, and the theory needs it as its own default. Existing callers keep the same behaviour because the default is the old text. The module theory gains a third, optional option-records parameter. It gets one new case that repeats FSW_PSW 0001 0001 and expects the usual "LICHT_AUTO  -  AUTOMATIC LIGHT aktiv=01 nicht_aktiv=00" output.

The test should pin down that the duplicate is not refused and does not change the result. It should not show the entry twice, and it should not make reading fail. The existing refusal cases, such as unknown keywords and invalid syntax, must still pass with the default option list. How the reader handles a repeated pair probably needs a fix in the option-list code itself, perhaps where entries are collected by key, and I still need to check that. This helper change only gives the test a way to reach that case.